The dialogue scripts wrap every continuation passed to ScriptShadows.dialogue_init_add_question in an explicit (Game.MethodNoArgs) cast, even though each target is a plain static void method with no parameters. The casts are noise. They make the branching dialogue harder to read and review, and they repeat the delegate type at every step. I want these scripts, starting with the Evanger final-fight opening, to pass the next step by method name alone. Each conversation must keep exactly the same order, speakers, lines and branches.

Right now each step of the Evanger final-fight start, Start00 through Start05, calls follow_actor or follow_player. It then calls dialogue_init_add_question with a speaker id, a line id, "#111" and the next step cast to Game.MethodNoArgs. Start03 branches: when the ch4evangerfriend helper state is 2 it queues Start04, otherwise it calls Start05 directly. Every continuation is a parameterless static void, Start01 through Start05 and End.

The cast isn't needed when the parameter type is a delegate the method group converts to implicitly. C# handles that conversion as long as there's a single matching overload. So I'll drop the cast and pass the method name directly. That gives the same delegate, so runtime behaviour, ids and the helper-state branch don't change. One risk remains. If dialogue_init_add_question has overloads that take different delegate types, a bare method group could become ambiguous or bind to the wrong one. I still need to check its declared signatures before relying on this. Keeping the casts and only reformatting them would be the conservative choice, but the casts are the clutter I'm trying to remove. Adding a local wrapper per file would just move the noise somewhere else.

The same edit has to go across the other dialogue scripts that use this pattern, including dialogue_escort, dialogue_evanger_finalfight_end and dialogue_mara. The goal is to keep the style consistent, not to leave a mix of casted and bare calls. The main test is that the project still compiles with no ambiguity errors. Beyond that, a check should confirm that each dialogue still steps through the same line ids in the same order. For Start03 that means both values of ch4evangerfriend: state 2 runs 13316 then 13317 then 13318, and any other state goes straight to 13318.